When an element's Z sits exactly at a level's elevation, the auto change-level command moves it onto the level below and adds the difference to its offset. It should stay on that same level with zero offset, because that is where users expect it to be hosted.

In SetAutoChangeL, each level whose LEVEL_ELEV is strictly less than elementZ_Location goes into the candidate list, and the highest candidate becomes the element's new level. An element lying exactly on a level is never a candidate for that level. So it drops to the next one down and ends up with a positive offset, which is surprising. The fix is to loosen the test to greater-or-equal, so the coincident level qualifies and wins as the highest. I also need to update the summary and the inline comment, which describe the strict behaviour. Exact floating comparison is still used. Values read back from the same model should match, but a tolerance could be worth a look later.

Elements below every level still produce no candidates and should still be skipped. The existing test for the case where the element sits exactly on a level now expects level 2 with offset 0 instead of level 1 with offset 10. Its name should say "at or below" rather than "strictly below".